In the tax transport code, the detached signature over a whole content stream is produced its own way, straight through the CMS helper. The package's signature files are produced another way. These signatures should be made exactly the way the package's signature files are, so the two stay consistent.

Today `Sign` in the tax transport checks `content` and `cert` for null and rewinds `content.Position` to 0. It then calls `CMS.Sign` with `X509IncludeOption.EndCertOnly` into a `MemoryStream` and returns its bytes. That is a second, hand-built signing path next to the one the package already uses for its signature files. Any difference in options between the two can give signatures that the receiving side treats differently. I'll route it through `SignatureFile.Create(PackageFile.NewName(), content, cert)` and return `ContentAsArray`, disposing the signature file afterwards. That way one routine owns the signing parameters, and the direct `TORDALOR.Crypto` import goes away.

The generated file name doesn't matter here; only the bytes are used. I'm dropping the explicit cert null check and the rewind, so I still need to confirm that `SignatureFile.Create` validates the certificate and reads the stream from the start. The existing `finally` block stays as it is. A test should sign some content and check that the result verifies as a detached signature carrying the signer's certificate, the same as a package signature file. It can use the RSA test certificates, which are now shared under `LANBEREL.Tests` so several test projects can compile them in.